In the intersection code, each check builds a temporary AutoCAD `Line` between the start and end points only to read its length, and then never frees it. This leaves native objects behind on every call. The check against the segment end should keep working, without the leak.

In both intersection paths the code builds an `Autodesk.AutoCAD.DatabaseServices.Line` from `oPointS` to `oPointE`. It then compares `Len`, the distance from the start point to the hit, against `oLine.Length` to throw out hits beyond the finite segment. The line is never added to a database, so nothing else owns it. It wraps a native object, and without an explicit `Dispose` it hangs around until the finalizer runs, probably with warnings. I read `Length` into a local `lineLength` right after construction, dispose the line, and compare `Len <= lineLength`. That keeps the `<=` boundary exactly as it is, so a hit at the end point still counts. I choose this over restructuring the loop bodies because it keeps the change small.

The same pattern appears in two blocks, and both need the fix. A `using` block would also work. The explicit dispose right after reading the length keeps the object's lifetime short and leaves the indentation of the body untouched. A test should pin down that a hit exactly at the segment end is kept and one past it is rejected.